Restoring from a backup file always goes to whichever database the global `PublicVars.publicConString` points at. Callers, including tests, should be able to say which database to restore into, so the restore no longer depends on shared global state.

Right now `RestoreDBManual.Restore(fileName)` reads the DataSet from the file with its schema, then opens a SqlConnection built from `PublicVars.publicConString` and replaces each table's rows. The global is the only way to aim it. So the backup tests have to overwrite `publicConString` and `publicDBName` in their constructor and serialize on a shared collection. The backup side has the same coupling, and it also goes through ParamSql, which probably reads the global too. I want both to take the connection string as a parameter.

I'll add a `conString` argument to `Restore` rather than an overload that falls back to the global. That keeps a single path and makes every caller state its target. The restore button in this form passes `PublicVars.publicConString`, so the app behaves as before. The backup callers elsewhere change the same way. The test should back up, change rows (delete one, update one, insert one), restore to an explicit connection string, and read the rows back over its own connection. It should check that exactly the original two rows return, including the null name, with no global assigned.